Class view type names are formatted the wrong way around with respect to spaces after commas. Without the "leave spaces after commas" option, spaces still show up. With the option, text before a space can be lost. The option should control only whether those spaces appear.

The formatter walks the type name token by token. At each separator it processes the name part between `typeNamePartFirstIndex` and `tokenIndex`, then appends the separator. Today the whole name-part block is skipped whenever the separator is a space and `LeaveSpacesAfterCommas` is set. So in the mode that should keep spaces, any text just before a space is probably dropped. In the other mode nothing special happens and the generic `separator != '\0'` branch appends the space anyway, so spaces are never stripped. The condition is inverted, and it also ignores whether the part is empty.

I'll skip the block only for an empty part before a space when the option is off. A real name part ending at a space is then always processed. The append branch should emit a space only when the option is set; other separators and the existing ", " case stay as they are. Tests should format a generic name like "A<B, C>" both with and without the option. They should check that every name survives and that the space after the comma appears only with the option.